MarqueeViewer carries dead locals that the compiler warns about. In IsSelectedChanged a cast of the dependency object is never used, and the constructor builds a property descriptor for ToggleButton.IsChecked that nothing reads. This clutters the code and the build output. I want them gone with no change in behaviour.

In IsSelectedChanged the code casts d to MarqueeViewer as "that", then only looks at e.NewValue and, when it is false, calls MainViewModel.Instance().UpdateMarqueeWindow(). "that" is never used. The constructor calls DependencyPropertyDescriptor.FromProperty for ToggleButton.IsCheckedProperty and stores the result in "descriptor". Nothing ever calls AddValueChanged on it, so it is probably a leftover from an abandoned idea of listening to IsChecked. I am deleting both locals rather than putting them to use, because nothing shows they were meant to do anything.

There is one small edge case. The cast would throw if d were ever not a MarqueeViewer, and dropping it removes that throw. The callback is registered for this control, so that should not matter. FromProperty has no side effects I rely on. After this, the DependencyPropertyDescriptor and ToggleButton using directives may be unused, which still needs a look. No test is needed beyond a clean build and checking that deselecting still refreshes the marquee window.